Maps set up with a day and night cycle never move their clock, so the world time stays fixed. The night-only spawners, the sun and the day and night music never change. The clock should advance over time and wrap around. Day should run from the clock's dawn to its dusk, and night should cover the rest.

In this server-side update in MapInstance, the only work shown is managing the active spawn points. Nothing advances _instanceClockSetting._currentTime, and nothing refreshes _instanceTime or _instanceWorldTime. A map configured with _dayNightCycleSmooth is therefore frozen at its starting hour. Anything keyed to WorldTime, such as a spawner with _spawnerWorldTime set to NIGHT, or the music crossfade, never reacts. I will advance the clock by Time.deltaTime / _dayNightCycleSmooth, which gives one degree every _dayNightCycleSmooth seconds. Mathf.Repeat with 360 wraps it instead of letting it grow without bound. _instanceTime becomes the truncated degree. World time is DAY when that value is at least _calculatedTime[1] and below _calculatedTime[8], otherwise NIGHT. Gating on _dayNightCycleSmooth > 0 leaves maps without a cycle untouched and avoids dividing by zero.

Tests should pin down several things. At one degree a second, 300 frames should move the time by about five. Setting the clock to 340 should give NIGHT. Setting it to 359.5 should wrap to a small value. The field's night spawner should spawn at nightfall and clear its creep at dawn. The lighting, skybox and music fields probably also need assigning on the field map in the game's setup.